On Mono, the Mode and HSearch tabs of the parameter window do not work with their combo cells. When I open a cell's dropdown, it starts on the first entry instead of the current one. The grid shows the stored number rather than its text, such as "Slow" or "HOM3". Picking a value either throws a data error or is lost, so it never reaches the parameter data and never gets downloaded. A choice made in the cell's own editor should be kept, shown by its text, recorded for download, and come back intact after an upload.

The Mode and HSearch grids use combo cells whose data source is a DataTable with "Num" and "Value" columns. On .NET the choice is recorded by the CurrentCellDirtyStateChanged handlers, which commit the edit and then call Set_Mode_ApInfo or Set_HomeSearch_ApInfo with the row's Kind and the column. On Mono that whole path breaks. The cell displays its integer instead of the text. The editor opens on its first item. Mono raises no dirty-state event, so nothing commits. When a commit does happen, Mono reads the editor's text back as the cell value and fails, which lands in DataError.

I plan to patch each failing step with handlers shared by DGV_Mode and DGV_Hsearch. CellFormatting handles display. When the value is an Integer and the cell is a combo cell, it looks up the row whose "Num" matches and shows its "Value". On .NET the value is also the stored number at that point, so the Integer check does not keep the handler out of the way there. EditingControlShowing sets the combo's SelectedValue to the current cell value, so the editor opens on the right entry. It also hooks SelectedIndexChanged, removing the handler before adding it so a reused editor does not get it twice.

SelectedIndexChanged has to end the edit itself, because Mono raises no dirty-state event. It also must not interfere on .NET, where the dirty-state handler already commits. So I post the work with BeginInvoke. When it runs, it calls EndEdit only if the grid is still editing with this same combo, the index is not -1, and the cell value differs from SelectedValue. Where the dirty-state handlers ran, the edit has already closed and nothing happens.

The EndEdit on Mono then hits the text-to-number failure in DataError. There I act only for a Commit context, with a combo editor whose ValueMember is set. An empty ValueMember means the editor is still being filled, and I leave that case alone. I call CancelEdit so the text is not parsed. Then, if an item is selected, I write SelectedValue straight into the cell and call the same Set_*_ApInfo routine the dirty-state handlers use, picking the routine by which grid raised the error.

Other places need changes too. Mono creates the form's BindingContext lazily at the first combo editor and then re-binds the grids, which drops the cell being edited. So the form setup should assign a fresh BindingContext before the displays are built. Also, because this path ends edits without a CellEndEdit, the ControlRemoved handler now used for DGV_Parameter should also handle both of these grids. That restores the menu state and stops focus from getting stuck on the tab control.

A test should select the tab and open the cell's editor the way a user would. It then picks an item by text, for example "Slow" in DGV_Mode and "HOM3" in DGV_Hsearch, and waits for edit mode to end. After that it checks that the parameter data holds the value, with Limit_Stop_Mode equal to 1. Next it downloads, changes both values back, and uploads. It then asserts that FormattedValue shows the text again and that HomeSearch_Mode comes back as 2.